The report data-access code that reads application-control and parental-control events keeps wrapping values that are already long in Convert.ToInt64. Some of these values also pass through extra temporaries. This redundancy makes the readers harder to read and review. It also hides what the cast and range checks are really guarding. Clean it up so each column is read once as a long and used directly, with no change in behaviour.

In the AppControlAppStartEvent reader, every integer column is already fetched with reader.GetInt64. That covers the start time, app id, action, severity, table id, id, timestamp and the column 0 value passed last to the constructor. Each result is then passed through Convert.ToInt64 anyway. Convert.ToInt64(long) just returns its argument, so the call does nothing. It only adds noise and suggests a type conversion that isn't there. I'll drop it and keep the GetInt64 calls. The enum casts to AppControlStartAction and Severity stay as plain casts from long, as they are now. The timestamp guard that maps values not strictly between 0 and DateTime.MaxValue.Ticks to DateTime.MinValue is untouched.

The same pattern appears in several places, so I'll apply the same treatment to each. It shows up in the finish-event reader and in the parental-control event readers, where a temporary `v` just copies `timestamp`. It also shows up in the usage and category statistics. Convert calls on object-typed values such as startCount and duration are real conversions, so I'll keep those. A null-column read throws now and will still throw. Tests should check that stored ticks at and beyond the bounds still produce DateTime.MinValue. They should also check that action and severity values round-trip as before.